Reading a profile name or a macro name that is longer than the caller's buffer goes wrong. Once the buffer is full, the read keeps sending requests to the device instead of stopping, so the call can fail or hang. It should fill the buffer, stop, and still return the full name length the device reports. Separately, CreatMacro should stop and report failure when a chunk is not ready, rather than carry on.

In both name-read loops, when index + readlength would pass buf_size, the chunk is cut to buf_size - index. But toread is left as it was. The existing comment even says that once the buffer is full readlength becomes 0 and toread stops shrinking. So the loop keeps going and sends zero-length chunk requests for as long as the device answers. If a reply fails, the whole read fails. The fix is to end the read at the cut. I will widen the check to >= so an exact fill is caught too, and set toread to the cut readlength so the loop drains on that chunk. Bounding the loop by some request count would only hide the cause, so I won't do that. The returned length should still be the device's full length, and I'll update the comments to say so.

In CreatMacro, a pos3 "Fail" is only logged and the loop continues. I'll return false there. The other write function's comment then becomes "As in CreatMacro" rather than "Unlike". A test should use a 60-byte name with a 50-byte buffer. It should assert that both GetProfileName and GetMacroName return 60, fill the buffer with the first 50 bytes, and send exactly three requests each.